Two public HttpService methods for fetching display-only subscription quotes have a typo in their names: "Fro" where "For" is meant, in NewSubFroShow and UpgradeSubFroShow. The misspelling makes them hard to find by search, looks sloppy, and spreads to every caller. They should be spelled NewSubForShow and UpgradeSubForShow. Nothing else should change: same parameters, same endpoints, same results.

Today HttpService exposes NewSubFroShow and UpgradeSubFroShow. They post to "/show/newSub" and "/show/upgradeSub" and return a PayloadRenvefen quote. The names are just a typo, so renaming them is purely cosmetic. Routes, parameter lists and return types stay the same. I considered keeping the old names as obsolete forwarders. These are public static helpers, though, and I can update every caller, so a clean rename is simpler and leaves no second spelling behind.

Callers I know about are the two forShow branches in the app class, which send the results as "newSubCustomPayloadRes" and "upgradeSubPayloadRes", plus the test that covers both quotes. I still need to search the whole solution, including reflection or string references, in case anything else uses the misspelled names. The compiler will catch direct calls. The test stays the same apart from the rename. It should still check that a new-sub quote echoes levelNew and timeToExtendMs with a positive price. It should check that an upgrade quote reports levelNew 2, one day of timeToExtendMs and the requested bandwidthToExtend. It should also check that UpgradeSubForShow returns null for a sub id of "none". Together these confirm the renamed methods still reach the same endpoints.